Several corners of the application misbehave. When reading selected series from the device, the "already exists, add it?" question and the new-name prompt appear from the background reader instead of the main window, and an error that stops the read is silently lost. The shown-series node in the tree accepts anything dragged over it, including desktop files. A calculated series built on an unreadable source should not be created at all. Selecting NOT among the logic operators shows the wrong help text. A one-point correction line should act as a constant offset. Each of these needs a regression test.

Today the read-selected-bursts worker raises the duplicate question with a bare MessageBox.Show and calls dlg.ShowDialog() for the name prompt, both on the BackgroundWorker thread while _frmWait is modal on the UI thread. The existing test only answers Yes and "LOOP2" and checks that the copy has the same signature, so it never notices which thread asked. Also, bw_RunWorkerCompleted_ReadSelectedBursts only closes _frmWait and ignores e.Error, so a failure part-way through disappears.

I'll marshal both prompts through _frmWait.Invoke and pass _frmWait as owner, so they belong to the window that is actually modal. Gathering every answer before starting the worker would also work, but duplicates only come to light one series at a time during the read, so asking at that moment keeps the flow the way it is. The completed handler will show e.Error's message, and the series copied before the failure stay in the list. In the test I wrap each modal answer in a small function that records f.InvokeRequired before answering, then assert it never became true. That turns "on the right thread" into something the test can check directly, and the existing signature check stays.

For drag and drop, the tree's DragOver probably sets Copy without looking at the payload. Over the node for displayed bursts (I'm taking this to be Tree.Nodes[2]; I need to confirm the index), only a MemBurstElem should be accepted. The test converts a point just inside that node's bounds to screen coordinates, because DragEventArgs carries screen coordinates and the handler probably does a hit test. It calls tvMainDoc_DragOver once with a burst and once with a FileDrop of a single path. The initial effect is None and Copy is allowed, and the test expects Copy only when GetDataPresent(typeof(MemBurstElem)) is true.

Calculated bursts have two edge cases that must stay distinct. A source series that loads but has no points should produce a calculated series that exists and is empty, so "Zero" built on "EMPTY" has PointsQty 0. A source whose points are unloaded and whose file is deleted cannot be read, so creating "Lost" from "GONE" must leave doc.MemBurstList.Count unchanged instead of adding a half-made entry. The creation path probably needs to tell apart "loaded, zero points" from "load failed"; I still need to look at how it loads the source.

In DlgCalculConfig, NOT shares lbLogicOper with the real logic operators, so selecting "NOT(<a>)" probably shows operator help rather than the function help. The test selects it, reads tbHelp, and compares that text with IDS_VCALC_HLPFCT_NON after replacing ® with a line break. It then resets SelectedIndex to -1 so the rest of the dialog scenario (the burst double-click, the bracket error and caret position 13) runs as before.

Finally, CORRSEG on a line with a single pair must not fail or divide by zero. The line "ONE C 10;9.5" goes into lin.txt after the existing PT100 and TC-K curves, and CORRSEG(50;lin.txt;ONE) should give 50.5, meaning the single pair's 0.5 difference becomes a constant offset. The existing CORRPOL check on pt100 and the CANTFINDLINE result for the missing line J must stay as they are.